A select binding on the middle mouse button does nothing on the large map today. Only a share binding on that button is handled, so the click goes straight to the game. A select binding on the right button is also not treated as a full select click the way a left click is. Any mouse button that carries a select binding should select what is under the pointer, and the game should act only when no binding matches.

Right now the middle-click prefix only asks `ShareNavigationMouse(KeyCode.Mouse2)`. Unless that is true it returns true and the game handles the click, so `NavigationMouse(KeyCode.Mouse2)` is never consulted. Inside `Click`, the select flag `!share && tracking.NavigationMouse(button)` is passed to `MapClick`, but the toggle argument stays whatever the caller gave. For the right button that is false, so a select binding there does not count as a select click. I will make the middle-click gate pass to `Click` when either binding matches. I will also pattern-match `Tracking` once instead of using null-conditional chains. When tracking is null, or neither binding matches, the click still goes to the game.

In `Click` I compute `share` and `select` together. `select` stays exclusive of `share`, so share keeps priority. I pass `toggle || select` as the toggle argument, so a select binding on any button behaves as a select click. The cancel argument for right clicks stays as it is; I still need to check how `MapClick` orders toggle against cancel when both are set. Tests should pin three cases. A middle click with a select binding selects the pin under the pointer. A right click with a select binding behaves like a left select click. A middle click with no matching binding still reaches the game.